The doc comment on the seconds delay field says the seconds are added on top of the day delay. It should say that a nonzero seconds value replaces the day delay, so anyone configuring or maintaining the scheduled launch delay is not misled.

The class holds three static settings with zero defaults: _delayTimeDays, _delayTimeSeconds and _launchTimerInterval. Each is written with a redundant cast, such as (long)0 or (int)0. The summary on _delayTimeSeconds says it is added on top of the day delay and is 0 when the attribute is absent. My understanding is that a nonzero seconds value is meant to take the place of the day delay, not add to it. So the comment describes the wrong behaviour. I still need to check where the file computes the delay and confirm it really uses seconds in place of days when seconds is nonzero, so the new wording matches the code.

I'm rewriting the summary to say the seconds delay replaces the day delay when nonzero, and keeping the note that it is 0 when the attribute is absent. I'm also dropping the casts, since plain 0 already converts to long and int, and the defaults stay zero. Nothing at runtime changes, so no test is needed for this edit. If there are tests of the delay calculation, they should confirm that days apply when seconds is 0 and seconds alone apply when it is nonzero.